A conduit control function given in US units is read with the wrong flow unit. Its coefficient is therefore converted to metric incorrectly, and the solver gets a wrong control curve. An SI function has the mirror-image problem. The flow unit of each function should match its own unit system, so the converted coefficients are right.

The current code reads coefficient and exponent from the control structure. It then picks the flow unit field name by comparing functionUnitSystem to UsCustomary: a US function reads "ControlFunctionSIFlowUnit" and anything else reads "ControlFunctionUSFlowUnit". The comment even calls this the opposite unit system, but that is backwards. A US function's coefficient is stated in the US flow unit, so converting it with the SI unit index scales it wrongly. The fix is to test for Si instead. Then an SI function reads the SI field and any other reads the US field. The comment should also say the choice follows the function's own system.

I keep the ternary rather than adding a switch. There are only two field names, and a non-SI system falling back to the US field seems the sensible default. Only the coefficient is converted, and the exponent still passes through unchanged. A test should build a model with a US-unit function, for example one cfs per foot of depth, and check that the coefficient reaches the solver as the correct metric value.